When a new entry is appended to the endless scroll while no children are displayed (for example, the list started empty), the code dereferences the last child of an empty list and fails. Appending to an empty scroll should instead display the new item.

The append path increments mDataSourceCnt and then decides whether to spawn a new tail child. It only does so when mChildren.Last's data index equals mDataSourceCnt - 2, meaning the last visible child was the previous last entry. If the new entry falls outside the shown range, it is left for WrapContent to spawn when scrolled to. The comment itself says mChildren must not be empty, but nothing enforces that. With an empty mChildren, Last is null and reading its Value throws.

The smallest fix is to treat a null Last as a case that spawns the item, and to update the comment to match. An empty view means nothing shown, so the new entry should become the first child. It should be initialized through mItemInitAction with index mDataSourceCnt - 1 like any other tail item. I still need to check that the positioning code after the spawn doesn't read a previous neighbour that doesn't exist.

A test should append to an empty list and confirm exactly one child exists with data index 0. It should also confirm that the existing non-empty behavior is unchanged.